The character behaviour code is hard to read in several coroutines. Boolean locals all named `flag` mean different things in different routines. The pitching routine declares a local `speed` that reads like the character's own `speed` member. There are also leftover casts and a throwaway local that add noise. I'd like these spots cleaned up so each variable's name says what it tracks and redundant casts are gone. Gameplay must behave exactly as it does now: pitch speed, the pass-to-player logic, seat claiming and item spawning should all stay the same.

The ball-chasing coroutines, one using `ball` and the other `ball2`, share a pattern. A local `flag` starts false and becomes true right after the character shows the "pass to" text, before it waits 1.5 seconds. While it is true, the character stops targeting the ball, and it resets to false in the escape branch. So it records that the character has just passed the ball to someone. The seating routine also has a `flag`. That one becomes true once the goal's name contains "Chair". It resets when the character is pushed off a seat, and while it is false the routine keeps pathfinding. The two flags mean unrelated things under the same name, which makes both routines harder to follow. I'll rename them `passedToPlayer` and `seated`. These are local renames inside each coroutine. Every assignment and test has to change together, including the resets in the escape branches, or the logic breaks.

In the pitching branch a local `float speed` is computed from a random range. It is scaled by `no % 3`, by `sex`, by `model` and for `no == 62`, then stored as `pitcherBallSpeed` and applied to the ball. The character also has a `speed` member, probably a field, which is set through `this.speed` elsewhere and by simple name near the top of the file. A local with the same name in that coroutine is misleading and invites someone to write to the wrong one. Renaming it `pitchSpeed` fixes that without touching any value. In the same spot, the `baseBall component` local is used exactly once, so I'll fold the `GetComponent<baseBall>()` call into the assignment. The normalized direction times `pitchSpeed` stays identical.

The `(float)this.mySadohNo * new Vector3(...)` casts are redundant. Whether `mySadohNo` is an int or a float, it converts to float implicitly and Vector3's float multiplication operator applies, so the resulting position is unchanged. Both the `move` target and the direct `transform.position` assignment get the same treatment so they stay consistent.

The music item spawn uses `Instantiate(...) as GameObject`. The generic `Instantiate` returns the argument's type, so if `gameItems` is a `GameObject[]` the cast does nothing and can go. I still need to check the declared type of `main.gameItems`. If it were typed as a plain `Object` array, removing the cast would not compile, and the cast would have to stay or become explicit.

I'm deliberately not extracting the two nearly identical ball coroutines into one shared routine, even though the duplication is obvious. That is a behavioural refactor with more risk, and this pass is meant to be purely cosmetic. The same goes for the pitch multiplier chain. The `speed *= 1f` branch is a no-op, but I'll keep its structure so the tuning stays visible and unchanged.

There is no new behaviour to test. The check is that the project compiles, especially the Instantiate lines, and that a quick play-through behaves as before. Characters should sit at the same offset from waypoint 22. Pitches should show the same `pitcherBallSpeed` range. A character that passes the ball should stop chasing until it escapes, and a character that reaches a chair should stay seated until it is displaced. If automated checks exist, one should pin `pitcherBallSpeed` as ten times the final pitch speed.